On the device volume calibration screen, tapping Set with a max or min value that the character check lets through but that is not a valid whole number crashes the page. One example is a number too large for an int. The page should show the usual "Enter to only number" error and keep the user on the bad field instead of throwing.

The Set handler checks txtNewMax and txtNewMin with cSoundComm.IsIgnoreChar, which shows an error and returns. After that it calls int.Parse directly. Any text that gets past that check but still does not parse makes int.Parse throw. That includes an out-of-range value like 99999999999, and possibly other strings depending on what IsIgnoreChar accepts. The handler then dies before it reaches SetRxDeviceVolCAL. I'll swap each Parse for int.TryParse into the existing NewMax and NewMin locals. On failure it shows the same "Enter to only number" error box used elsewhere, focuses the offending box and returns. Catching exceptions around both parses would lose track of which field to focus. The set-gain screen has the same int.Parse pattern on txtSetGain and gets the same treatment.

Tests should check that Set with an over-long max shows the error. They should also check that a valid max with a non-numeric min shows it. Valid input such as 80 and -20 must still update txtCurMax and txtCurMin.